The insurer's averbado value is parsed with the thread's current culture, so the result depends on where the code runs. On a process with no pt-BR culture set, such as the local server, the comma-converted value is read wrongly. The value should come out the same regardless of the host's culture.

Right now ValorAverbado has its dots replaced by commas and is then passed to decimal.Parse with no culture. That only works when the thread culture uses a comma as the decimal separator. The test setup comment says 043's Program.Main sets pt-BR, but the local server (013) sets no culture. Under the invariant culture the comma is a group separator, so the value would probably be read at a very different magnitude. The fix is to pass a pt-BR CultureInfo explicitly, which matches the comma that the Replace already produces. I could instead drop the Replace and parse with InvariantCulture, but keeping the existing conversion is the smaller change.

The tests now force InvariantCulture as the default thread culture. A test should pin down that a value such as one with a single dot decimal parses to the same decimal whichever culture the thread has. Other Parse calls in this file may depend on culture in the same way and still need a look.